A log built by its own LogManager, rather than the shared instance, ignores level changes made on that manager. When a default such as loggingLevel is changed, the log re-reads it from the shared singleton. Also, a log switched to the deactivate level should write nothing, including AlwaysLog messages, even while other logs keep the output open. Both behaviours need tests so they stay fixed.

Right now NotifyPropertyChanged always reads the level through LogManager.Instance. A log created by another manager therefore takes its level from the shared table, not from the manager that notified it. It also parses with Int32.Parse, so a missing or non-numeric value throws. I am passing the notifying manager into NotifyPropertyChanged and falling back to DEFAULT_LOGGING_LEVEL, as ResetProperties does. The test needs a manager that is not the singleton, so I use a small OwnManager subclass. It gets a log, sets the base loggingLevel to LOG_LEVEL_ERROR on that manager, and asserts the log reports that level. It then shuts the manager down so no writer thread is left running. Before the fix this only passes if the singleton happens to hold the same value, so it pins down the lookup.

For deactivation, AlwaysLog sends level 7. That passes the filter of any active log, so nothing should depend on whether methods happen to run. I am also making the filter check Open. In DeactivateClosesAndReactivateOpens I first create an "Other" log so the shared output stays in use while "Switch" is closed. I call AlwaysLog after deactivating and assert that its text never reaches the file. The existing checks stay: "dropped while closed" is absent, and "written again" appears after reopening at LOG_LEVEL_ERROR. The separate locking and writer-shutdown fixes are left to their own tests.